In the view model that computes the countdown to the next prayer, the time difference is held in a local named `ttt`. The name says nothing about what the value is. A reader has to work out from the subtraction that it is the time left before the next prayer, and this happens in both branches that set RemainingTime. Give it a descriptive name so the countdown logic reads at a glance. Behaviour and the displayed text must not change.

In both places, the code subtracts the current time from the next prayer time to get a TimeSpan. Current time is formatted with calendarFormat and parsed back, which truncates it to minute resolution. The span is stored in `ttt`, and its Hours and Minutes are formatted with "D2" into RemainingTime. In the same-day branch, the prayer time comes from ParseExact on NextPrayerModel.PrayerTime. In the across-midnight branch, it comes from NextPrayerModel.PrayerDateTime. As the existing comment says, Hours wraps at 24 there and Days is never shown. I am leaving that wrap as it is. This is a rename only, and the comment already describes the behaviour.

I'll rename `ttt` to `remaining` in both branches and leave the expressions alone. That matches the wider cleanup that replaces opaque locals like `obj` with names such as `notification`, `app`, `filter` and `pickedName`. I considered pulling the shared subtraction and formatting into one helper. I'm not doing it: the two branches build the target time differently, and merging them widens the change past a naming fix. Each `ttt` is declared in its own block, so reusing `remaining` in both places doesn't clash. I still need to check that nothing else in those scopes is already called `remaining`. No test should change. Existing expectations, such as 02:25 for a 15:30 prayer at 13:05:40 and 6:30 across midnight, should still pass.